Several source files in the WinControls MDX editor and command area carry `using` directives for namespaces they no longer reference. The clutter makes the real dependencies hard to see and adds needless coupling to other assemblies. The wanted outcome is that each file imports only what it actually uses.

This file imports a few namespaces that nothing in its body seems to touch: `Calrivex.Lib.WinControls.Core`, the Toolbars user controls, `Forms.Utility`, `Calrivex.Lib.Olap.Query` and `Calrivex.Lib.WinControls.Services`. They are probably leftovers from code that has since moved or been deleted. I'm dropping just those five and keeping the rest, including the `Designer`, `Factory` and `Olap.Structure` imports and the PropertyGrid ones, because those may still resolve types used here. I'm not cleaning up every unused import project-wide. I'm only touching the directives I'm confident about.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Some sibling files in this cleanup needed small code edits, such as swapping `exp.DispatchException(true)` for `RENDARA.DispatchException(exp, true)`. So the check for this file is simply that the project still compiles with no new errors or changed overload resolution. No behavioural test applies to this file alone.